The drag-release landing tests and the drag-release transaction tests in the WindowOrchestration2 test namespace each define their own private fakes for the capture lease, the UI dispatcher, the release timeout scheduler and the motion "body". The copies have already drifted apart. They differ in property names, in how completion keys are minted, and in what gets recorded. I want one shared set of these doubles used by both test classes, so a change to the motion ports only has to be reflected in one place. Both suites should keep passing with the same assertions.

Right now DragReleaseLandingTests has four private nested fakes. Lease releases capture by flipping IsCaptureActive. InlineDispatcher runs actions synchronously. ManualTimeouts stores the last scheduled callback in Pending so a test can fire it. Body implements only IDragCompletionMotionPort. It always accepts with a DragCompletionKey of (session, 1, 1), records plans in Plans, raises an abort event carrying a StandingPlan, and exposes a Commit helper that raises DragCompletionCommitted with the last plan.

DragReleaseTransactionTests has its own Lease (with a public setter on IsCaptureActive), the same InlineDispatcher, a NoTimeouts scheduler, and a much richer Body. That Body also implements IStableConvergenceMotionPort. It mints a fresh epoch per BeginDragCompletion and records DragPlans, DragAborts, StablePlans, StableAborts and StandingRequests.

The two Body classes model the same port in incompatible ways, and that is the real problem. Any new member on IDragCompletionMotionPort has to be added twice, and the copies already disagree on key shape.

I'm going to pull Lease, InlineDispatcher, ManualTimeouts and the richer Body out as internal top-level types in the test namespace, and delete the nested copies from both classes. The richer Body is the right base because it is a superset of what the landing tests need. The alternative would be a shared base class with per-suite overrides, but these are small dumb recorders, and inheritance would just hide which behaviour each suite relies on. Lease keeps the public setter, because the transaction tests may want to drop capture externally. ManualTimeouts covers the NoTimeouts case as well, since a test that never invokes Pending behaves the same. Whether the transaction tests switch to it or keep their own scheduler still needs a look. Stage stays nested in the landing tests, since it is specific to them.

In the landing tests the only mechanical change is renaming Plans to DragPlans in the assertions. Once the nested Lease is gone, nothing in that file needs the Shell.Ports using any more, so I drop it.

I need to check three edge cases. First, the key shape changes for the landing tests, from (session, 1, 1) to (session, 0, n) with n incrementing per begin. I have to make sure nothing in the landing path compares against a fixed generation or epoch. The assertions I'm keeping look only at plan types, positions and the phase, so probably nothing does. Second, the landing tests used Body.Commit. The shared Body has to offer an equivalent helper that raises DragCompletionCommitted with the last drag plan, or those call sites will break. I'll verify that before relying on it. Third, BeginStableConvergence on the shared Body throws NotSupportedException. If the orchestrator under test in the landing suite ever starts stable convergence through this body, the tests would now throw where they previously couldn't. It only matters there if the landing fixture hands this body to something that uses IStableConvergenceMotionPort, and that still needs confirming. I also need to confirm no other test class in WindowOrchestration2 declares its own top-level Lease or Body, because that would collide.

No new tests are needed, since this is a refactor. What must hold is that the existing landing assertions still pass unchanged apart from the rename. A release queues a projection with no plan sent until ShowQueuedProjection. That call then yields a single LandingPlan at (100, 400), moves the window there and leaves the session in SuccessorLoading. Firing the pending timeout yields exactly one StandingPlan(1) and leaves the window at (100, 420). A release with nothing queued goes straight to a single StandingPlan. The transaction suite should pass untouched against the shared Body.